The level-building methods that create the CubePrimitive boxes pass a float as the last constructor argument, but each file names that value differently: height in one, alpha, tunnPlatta or thickness in others. The comments that go with these names call it an opacity, a thickness or a line width. The value is actually the texture-coordinate scale. A reader who trusts the names will tune the wrong thing and misread the scenes. All of these call sites should name the value for what it does, and the doc comments should match, so the level code reads correctly. Rendered output must not change.

In this file a static method builds eleven CubePrimitive instances from hardcoded min and max corners. The comment says no world transform is applied here. Every cube gets the same trailing float, a local named height set to 1f. Nothing else in the method uses height. It exists only to feed that last constructor parameter.

The name is wrong. That parameter scales the texture coordinates on the cube faces and has nothing to do with height. Each cube's height already comes from the Y components of its two corner vectors, so a reader could easily think the extra value stretches or offsets the box vertically. The same confusion shows up elsewhere in the project. One file calls the value alpha and its summary speaks of "alpha 0.6". Another calls it tunnPlatta, and its summary guesses at "a thickness or opacity value". A third calls it thickness, with a comment about geometry line thickness. So the fix should be one consistent name across all the builders, not a tweak here alone.

I'll rename the local to texCoordScale and pass it in all eleven calls. I considered dropping the local and passing the literal 1f inline, since the value is the same for every cube. I'm keeping the named local because it is the one place to tune texture tiling for this scene, and the name tells the next reader what tuning it does. Where a file mixes values, as the house builder does with literal 1 and 0.5f for floor and roof and 0.2f for walls, a more specific name such as wallTexCoordScale fits better there. In this file one uniform value is enough. I'm also leaving the constructor's parameter name alone; that parameter's own name and any docs on it probably deserve a check so callers and callee agree.

On edge cases: this is a pure rename of a local, so the value stays 1f. The eleven corner pairs, the list capacity of 11, and the order of the cubes all stay exactly as they are. The "cube N" comments still line up with their calls. Nothing outside the method can see the local, so no other file depends on its name. The one risk is a missed occurrence, which would be a compile error rather than a silent change.

Around this file, the other CreateCubes builders get the same treatment. Their summaries should be rewritten to describe the last argument as a texture-coordinate scale. The stale "thickness of the geometry lines" remark should go. The house builder's summary should stop calling its cubes debug boxes with a guessed-at parameter. Any other callers of CubePrimitive that still use the old names probably need the same pass; I'll search for the constructor to be sure.

For testing, the thing to pin down is that rendering stays the same. A useful check is to build the cube list and compare each cube's vertex positions and texture coordinates against values captured before the rename. That would confirm the scale passed is still 1f and the geometry is unchanged. Beyond that, a clean build and a visual check of the level are enough, since no behaviour is meant to change.